Player base records are indexed through two overlapping enums, one for sizing the array and one for reading individual stats. Batter and pitcher stats are not told apart. The base-record array and the table loader should follow one batter/pitcher record layout, so that the column count, the array size and the stat lookups cannot drift apart.

Right now BPlayer sizes m_baseRecord from BPLAYER_BASE_RECORD.eBPLAYER_BRECORD_MAX. The loader in BPlayerTBL loops to that same bound and parses one float per column in enum index order. Elsewhere, for example in AISimulationPlayer, callers read stats with a different enum, BPLAYER_BASERECORD (eBPR_AVG, eBPR_ERA). Nothing ties those indices to the array's bound, and batting and pitching stats share one namespace. I'm moving onto separate batter and pitcher enums and using the batter enum's MAX for both the array size and the loader loop. That keeps the allocation and the parse count locked together.

The name BPLAVER_BASERECORD_BATTER is oddly spelled, but I'm using it as it stands. Before changing anything I still need to check a few things: that the pitcher enum's indices, such as ERA, stay below the batter MAX, that the column count in the table data matches the new bound, and that every remaining use of the old enums is updated. A test should load a table row and assert that each enum index returns the value from its expected column, and that the parse consumes exactly MAX columns.